When the cloud list of computers cannot be read, the warning logged with the local copy's time should use the same cached-copy time as every other cloud table. It should show when that copy was read from the cloud, so that users and support can judge how stale it is.

Today, when the read fails, this source loads its local copy with Cache.Load and logs a warning. The warning formats copy.Value.Saved as "d MMM HH:mm" and adds "UTC". The shared SupabaseTableStore read path reads the same cache through a differently shaped value, c.Value.savedUtc and c?.rows. So one fact, the time of the local copy, has two names. The cache entry is moving to a single shape with ReadUtc and Rows. This file has to follow, or it stops building. The name should describe what someone reading the log needs: when the list was last read from the cloud. Keeping a Saved alias next to it would leave the same two-name problem in place, so I am not doing that.

The rest of this fallback stays as it is. The no-copy text and FromCache still depend only on whether a copy exists, and the closing "no computer is removed" is added either way. The list stays marked Unreadable either way. Other callers of Cache.Load still need a look. So does whether ReadUtc really holds UTC, since the message says so. A test should pin two cases. With a copy present, the warning shows the copy's ReadUtc formatted as "d MMM HH:mm". With no copy, the warning says "no copy on this computer yet" and the result stays Unreadable, not Ok.